Today FormatWithPrecisionTrimTrailingZeroes leaves a dangling point, so 10.00 comes out as "10.", and with zero digits it eats integer zeroes, so 100 can become "1". Amounts should trim only the fraction's zeroes, and drop the point when nothing follows it.

Right now the method takes the output of MoneyFormatHelper.FormatMoneyWithPrecisionAndGroupSeparator with an empty group separator and calls TrimEnd('0') on the whole string. With a fraction part, the trim stops at the point, which leaves "10." behind. With digits of 0 there is no point to stop it, so the integer's own zeroes go too. I fix both. When digits is above zero, I trim the zeroes and then a trailing '.'. Otherwise I return the formatted string unchanged. Gating on digits is simpler than searching the string for a point. The helper probably always writes '.' as the separator, but I still need to check that it does not follow the culture.

Some cases need care. A zero value gives "0.00", then "0.", then "0". The point shields the integer zeroes, so "100.00" gives "100". Negative values such as "-10.50" give "-10.5". Tests should pin these: "10.00"→"10", "10.50"→"10.5", 100 with zero digits stays "100", zero with two digits →"0". The doc comment needs updating to match.